The spawner's checks for whether a gold coin sits near the edge of the play area are cluttered with redundant casts around the horizontal-position comparison. The same pattern appears in the random coin pick and in the search for a coin not on the edge, for both plain and boxed coins. I'd like these checks to read plainly, with coin selection behaving exactly as it does now.

Today, when the spawner picks a random coin from m_gold_coins_in_game or m_gold_coins_using_box_in_game, it takes the absolute x position with Mathf.Abs, casts it to double and tests whether it is at most 0.75. If not, it falls back to Find_Coin_Not_On_Edge. That helper runs the same cast-and-compare inside its loops and continues past coins that fail it. The explicit (double) adds nothing. Mathf.Abs returns a float and 0.75 is a double literal, so C# already promotes the float to double for the comparison. Dropping the cast leaves the same double-precision comparison and the same result, including at the boundary and for NaN, where the comparison is false either way.

I am not switching the literal to 0.75f. That would turn this into a float comparison. It is probably harmless, since 0.75 is exactly representable, but it is a larger change than cleanup calls for. All four call sites get the same edit so the two coin lists and the two paths through Find_Coin_Not_On_Edge stay consistent. Other files in the project probably carry the same pattern and are worth a look. A test should pin down that a coin at x of exactly 0.75 or -0.75 counts as not on the edge. It should also check that a coin slightly beyond that is rejected and triggers the fallback search, for both the plain and the boxed list.